Several helper classes in the topography command code have names like StaticHolder0845, Passport, XenonBeacon, DellMarker, InstanceHolder12 and RavenBeacon. None of them say what the class does, so the commands are hard to read and review. I want these helpers named for what they do, everywhere they are called, with no change in behaviour.

In this file, the face-tagging command calls StaticHolder0845.RegisterApp with XdataApps.xdataXLSECapp before it selects an entity, so that extended data can be written under that app name. Further down, the neighbour lookup resolves a face's second neighbour through Passport.GetNeighbor2, while its first and third neighbours go through TriFaceFirstNeighborReader and TriFaceThirdNeighborGetter. The only real problem is readability. Passport in particular stands out next to its descriptively named siblings. I'm renaming these to RegAppEnsurer and TriFaceNeighbor2Reader.

The same registration helper is called from many commands in other files. The same goes for the database getter, the alignment key reader, the index-to-string converter and the list FindAll wrapper. So every call site has to move to the new names at once, or the build breaks. I'm not merging the three neighbour readers into one class. That would mean changing how they are used, not just what they are called.

Nothing here should change behaviour: the arguments, the order of calls and the registration before selection all stay as they are. A compile of the whole project is the main check. A test should still confirm that a face's neighbours resolve the same way after the rename.